In the assembly-resolve handler, the local variables have misleading or misspelled names. `listpatBin` is garbled, and `erroReferencesTypes` actually holds the requested assembly's file name. The names should say what each variable holds so the lookup logic reads clearly. Behaviour must stay exactly the same.

This handler reads the stored `_sistema` and gets a list of bin paths from `BuscaPathBin`. It takes the simple name from `args.Name` via `AssemblyName` and appends ".dll". It then asks `retornaPathContemAssembly` which path holds that file. Of the names involved, `listpatBin` looks like a typo for a list of PathBin entries. `erroReferencesTypes` suggests an error or a type list, when it is just the file name being searched for. Anyone reading the resolve logic has to work out what each one means. I'll rename them `listaPathBin` and `nomeArquivoAssembly`, keeping Portuguese to match the surrounding identifiers.

This is a rename only. I'll leave the method calls, the ".dll" suffix, the existing comments about a missing Sistema throwing and about version, culture and key being ignored, and the `pathComplete` check alone. Both variables are locals, so only their uses inside this method change. Existing tests for assembly resolution should pass unchanged. If any exist, they should still show that a simple name maps to the same found path.